The binary reader's typed read methods (ReadSByte, ReadBoolean, ReadUInt16, ReadInt32, ReadSingle, ReadInt64, ReadDouble, ReadTimestamp) each repeat the same three or four lines of logging boilerplate, with throwaway locals for the log level and message parts. There are also casts and comparisons here and in nearby code that add nothing. This noise makes the reader harder to scan and review. Please tidy it so each read method is short and plain. Nothing observable may change: the values returned and the debug log messages must stay exactly as they are.

Every typed read in this reader follows the same shape. It reads the bytes, reversing them through ReverseIfNeeded with BitConverter.IsLittleEndian where needed, and converts the result. Then it declares a DebugLogger.LogLevel local set to Info, builds an object array holding the value, StringTable.ReadString(0x1af), value.GetType() and StringTable.ReadString(0x1b2), passes that array to string.Concat, and hands the result to DebugLogger.Log. ReadTimestamp does the same, except it passes the level inline and only keeps the parts array. The locals exist only to be used once, so every method is twice as long as it needs to be.

My plan is to fold each of these into a single DebugLogger.Log call. The level goes inline, and the four parts go straight into string.Concat as arguments. The pieces and their order stay as they are, so the resulting string is the same. I am not adding a shared helper method. I could write a generic "log the read value" helper, but then ReadTimestamp and the numeric reads would go through a different call shape than ReadString, which logs differently with 0x1b5. The one-line form keeps each method readable on its own and changes the least.

The one spot that needs care is ReadSByte. It currently casts the value to int before putting it in the parts, while every other method passes the value as is. Formatting an sbyte and the same number as an int both give the plain decimal text, minus sign included, so I can drop the cast. The GetType() part is still called on the sbyte itself, so the type name in the message does not change either. ReadBoolean keeps its comment and its BitConverter.ToBoolean read of one byte, so any nonzero byte still reads as true.

In ReadString, the call to ReadBytes casts length to Int32. The surrounding code compares length against 0 and passes it straight through. It is probably already an int, in which case the cast does nothing; I still need to check its declared type so the call compiles without an implicit narrowing. The length > 0 guard and the null result for zero length stay as they are.

The same tidy-up applies in the other Analytics files. When the session reads UserGender, it runs the sbyte through System.Convert.ToInt16 before casting to ZalnoRen.Models.Gender. A direct cast from the sbyte gives the same enum value, assuming Gender's underlying type accepts it, which I should confirm. AddEventLog starts its log message with an empty string literal that does nothing. The timed-event loop compares Timed with true, which can just read Timed. And the state-saving helper assigns the result of State.Remove to a local that is never used. The Remove-then-Add order stays, since the comment there explains that Add throws on a duplicate key.

Testing should pin down that behaviour is identical. For each typed read, a round trip through known bytes should return the same value as before, and the captured debug log text should match exactly. That includes a negative sbyte, both boolean cases, a zero-length string that returns null, and a timestamp converted from Unix milliseconds to local time. A session deserialisation test should confirm that UserGender still maps to the same enum member, and a timed-event test should confirm that the most recent matching timed log is still the one that gets closed.